The PowerBuilder types grammar parser, like the T-SQL and PL/SQL parsers, no longer builds. The shared item-type and link-type enums were reworked and the old member names it uses are gone. It also carries stale ANTLR using directives. It needs to build again and keep tagging declared types and component inheritance links the same way, so analysis results do not change.

In PBTypesGrammarV3ExtParser, the item built for a type declaration is tagged VEItemType.Type. When a data type names the current component, the parser resolves it at once: it points Destination at MainApplication.Component, tags it VELinkType.Inheritance, clears LinkID and calls AddItemLink. Neither enum member exists any more. The members now carry prefixes such as DB_, PB and PL_, and the sibling parsers are moving to the new names too (DB_Sequence, StoredProcedure, PL_PackageBody, DB_Procedure). So I map Type to DB_Type, and Inheritance to PBAncestor, which fits PowerBuilder ancestry. I could put the old names back as enum aliases instead, but that would leave two names for one value and hide later mismatches. Updating the callers is cleaner.

I also drop the Antlr.Collections using and the Stack alias to Antlr.Runtime.Collections.StackList. They look unused here and probably fail to resolve against the runtime. I'm doing the same in the other grammar files. The rest of the logic stays as it is: case-insensitive name matching, and the empty LinkID on the resolved link. A test should parse a type declaration and check that the item is tagged DB_Type. It should also check that a data type naming the component gets a PBAncestor link to that component with an empty LinkID.